The per-company cost summary in the training-plan cost logic is hard to read. The list that collects each company's figures is named as if it were a DataTable, and each company's entry is named like a DataRow. A little further down, a real DataRow with that same name is built from the same data. Readers keep confusing the intermediate per-company cost records with the rows of the output table. Please rename these so the names say what they hold. The figures and the resulting table must stay exactly the same.

Today the method filters `companys` by `SrchText` and builds a `List<CostModel>` called `dataTable`. For each company it creates a `CostModel` called `dr` and fills in `CompanyName` and `CompanyID`. It then fills `InnerTraining`, `SameEquipment`, `NoticeTrain` and `ExtraCost`, each matching the company's own Id or any Id that starts with the Id plus a colon. `TotalCost` is the sum of those four, and the record goes into the list. A second loop then walks that list and creates a genuine `DataRow dr` from `this.TableValue.NewRow()`. So the same short name means two different kinds of object a few lines apart, and `dataTable` describes a type the variable does not have. That mismatch is the whole problem. Nothing is computed wrongly.

I'll rename the list to `companyCosts` and the per-iteration record to `companyCost`. I'm keeping the `DataRow dr` in the second loop as it is, because there the name is accurate and it is what readers expect for a row of `TableValue`. I considered going further, for example folding the two loops into one that writes straight into `TableValue`. That would remove the intermediate list entirely, but it changes the structure and the numbering logic in the second loop. A rename keeps the change mechanical and easy to review. The `if (companyCosts != null)` guard stays as it is apart from the name. The list is always constructed just above it, but reworking that guard is outside this task.

The risk is purely mechanical: every use has to be updated. That includes the four operands inside the `TotalCost` sum, the `Add` call, the null check and the `foreach` that feeds the second loop. The two `dr` names sit in sibling scopes rather than nested ones, so the compiler never objected, and it will flag a missed rename because the other `dr` is not in scope there. I can check by building, not just by reading. No other file should reference these locals, since they are method-scoped.

Behaviour should be identical, so a test should pin down the output rather than the names. For a fixed set of companies and cost sources, `TableValue` should get the same rows in the same order, with row numbers starting at 1. Each category total should include sub-organisations under the "Id:" prefix rule and exclude a sibling such as "AB" when the Id is "A". `TotalCost` should equal the sum of the four categories.